Calling EnableSuspend after SuppressSuspend does not let the system sleep again. The power request from the latest SuppressSuspend call is never cleared, so the machine stays awake indefinitely. EnableSuspend should release that hold, so that normal suspend behaviour returns once the caller is done.

Right now EnableSuspend only looks at suppressedPowerRequest, which is the replaced request. If it is non-zero, it is passed to PowerClearRequest with PowerRequestSystemRequired. The request created by the most recent SuppressSuspend stays in currentPowerRequest and is never cleared. The existing comment even says so. So the system-required hold outlives the call that was meant to drop it, and that is the bug.

The fix is to move a non-zero currentPowerRequest into suppressedPowerRequest and zero currentPowerRequest before the existing clear block runs. That way the active request goes through the same PowerClearRequest path and its error handling, and I don't add a second copy of that path. I also rewrite the comment to match.

One edge case to check: if both handles are non-zero, the older one in suppressedPowerRequest is overwritten without being cleared. That probably never happens, but I should confirm how SuppressSuspend fills these fields. A good test calls SuppressSuspend and then EnableSuspend, and checks that currentPowerRequest ends up zero and that PowerClearRequest was called with the handle SuppressSuspend created.